When a user picks a language in the configuration window, the choice does not survive a restart. The next time the client opens, the sign-in window is back in the default language. The chosen language should be kept, so that every later start shows the windows in that language without the user choosing it again.

In the constructor, the form builds mTranslator from the branding values straight after it works out mRegistryKey and mLogFile. Nothing sets a language on the translator at that point, so each new form starts in the translator's default. The selection made through comboBoxLanguage probably only changes the translator that is already running, and whether it writes to the registry still needs a look. This form already uses RegistryRead under mRegistryKey, so I will read a "LanguageId" value there and, when it parses as an int, assign it to mTranslator.LanguageId.

I use int.TryParse so that a missing or malformed value leaves the default alone instead of throwing. The assignment has to come before the labels and buttons get their text. The test should select index 1, then create a fresh SigninForm and check that labelPassword reads "Wachtwoord". It should also reset the selection to 0 in a finally block so later tests are not affected.